The digital order model always reports the same directory type for photo selection, whatever the order says. So the selection screens cannot tell which directory a customer's photos were actually chosen from. The model also lacks several columns the order view now carries: the clothing time, the photo password, the reservation send-photo time, the selected photo type and the selected photo collection. We want the model to expose those values. We also want the selection directory to follow the type recorded on the order, with the order directory as the fallback when nothing usable is recorded.

Right now GetSelectPhotoDirectoryType on this digital order model ignores the record entirely and returns Model_ErpOrder.DirectoryType.ORDV_DirectoryAddress. Anything that asks the model where the selected photos live gets that one answer. That holds even when the order was selected against a different directory. The model also has no properties for the clothing time, photo password, reservation send-photo time, selected photo type or selected photo collection. So whatever fills it from the order view has nowhere to put them.

I'll add those five as plain fields with get/set properties, matching the existing style. The two times are System.DateTime, like Ordv_UpdateDateTime, and the rest are strings. Ordv_SelectedPhotoType stores the name of a DirectoryType member. The directory decision then becomes a parse of that string. I'll put the logic in a static overload that takes the string. Callers holding only a raw column value, such as a DataRow or a grid cell, can then get the same answer without building a model. The instance method just forwards Ordv_SelectedPhotoType to it. A lookup table keyed by string would duplicate the enum, so I'm using System.Enum.TryParse on the trimmed value instead.

When the value is null, empty or unrecognised, the method returns ORDR_DirectoryAddress, the order directory, which is what the summary says. This is a deliberate change from the old constant ORDV_DirectoryAddress. Every existing caller of GetSelectPhotoDirectoryType needs a look, because a record with no selected type now resolves differently. The two-argument TryParse is case-sensitive, so the stored names must match the enum exactly, apart from surrounding whitespace, which I trim. TryParse also accepts numeric strings, including numbers with no defined member. I should check that the stored values are always names, or decide whether that case needs guarding. The data access layer and the view or table also need checking so the new columns are actually read and written, probably in the DAL mapping code. DateTime fields left unset will hold DateTime.MinValue, so any display of the two times should treat that as empty.

Tests should pin down these cases. A stored name like ORDV_DirectoryAddress, with and without surrounding spaces, returns that member. Null, empty and whitespace-only strings return ORDR_DirectoryAddress. So does a misspelled or wrong-cased name. The instance method should agree with the static one for the same Ordv_SelectedPhotoType. A round trip through the new properties should confirm that values set are the values read.